A zone resource that carries only TuningAllowed and/or IsZoneAssignedToLinkNode currently reports HasData as false. Because of this, callers treat it as empty and may skip or drop it, even though JSON writes those values. HasData should report true whenever either of these two values is set. The property comments should also be brought in line with the new behaviour.

Right now the HasData getter returns false only when base.HasData is false and every listed value is absent. The listed values are ParentAreaSpecified, ControlType, the trim bounds (MaxAllowableHighEndTrim, MinAllowableLowEndTrim, MaxAllowableLowEndTrim and the others in that chain), HvacPropertiesSpecified and ColorTuningProperitesSpecified. TuningAllowed and IsZoneAssignedToLinkNode are left out, and the comment says so. This is inconsistent, because both are nullable bools that are serialized with EmitDefaultValue = false. A zone with a non-null value for either one still produces JSON output, yet it claims to have no data. The fix is to add two more negated HasValue checks to the existing conjunction, in the same style as the trim checks. I could have added a separate "Specified" flag for these two, but that isn't needed, because HasValue already expresses "set".

Edge case: a value of false still counts, since HasValue is true for false as well as true. I also need to update both comments: the property comment on IsZoneAssignedToLinkNode and the explanation inside HasData. Tests should check three things. HasData is true when only TuningAllowed is set, including when it is set to false. HasData is true when only IsZoneAssignedToLinkNode is set. HasData stays false when everything is null. Callers that branch on HasData probably deserve a quick look.